DynamicTypeFactory casts `_mBldr` to `ModuleBuilder` before each `DefineType` call, even though the field's type probably makes the cast pointless. The redundant casts add noise and analyzer warnings. They should go, matching the cast cleanup elsewhere, with no change in behaviour.

Both the proxy-class builder and the delegate-type builder in DynamicTypeFactory call `DefineType` on `((ModuleBuilder) _mBldr)`. In the delegate case the spacing is also off (`=((ModuleBuilder)`). The casts only make sense if `_mBldr` is declared as something broader. I believe it is already a `ModuleBuilder`, but I'll check the field declaration first. If it is, the cast is an identity conversion that the compiler emits nothing for, and dropping it is purely cosmetic. If it turns out to be declared more loosely, the right fix is to tighten the field's type rather than keep casting at each call site.

Nothing else in the calls changes. In the proxy-class builder the type name still comes from `Guid.NewGuid()`, and in both calls the `TypeAttributes` and base type stay the same. The same sweep removes redundant `(int)`, `(ushort)`, `(byte[])` and `(Parameter)` casts in the validators, the data handler and `FeatureOemTraceability`, so I'm treating this as one consistency pass. No new test is needed. The existing tests that build proxy and delegate types through the factory should still pass, and the build should produce no new warnings.